The scene we build for headless test runs is missing pieces that real gameplay needs. The bottler building has no animations, belt path or bottle prefab. Order and shipment rows have no customer portraits. Because of this, we cannot check brewing, bottling or customer generation end to end. I want the test runs to cover three things. The building indicator should follow a plot through empty, brewing and ready to bottle. Bought or earned rewards should fly to their counter and credit it only when they land. Random customers should be built from character parts and come back unchanged after a reload.

The test harness builds the scene in code. For each building prefab it adds only what that building's screen needs. The BLD_BOTTLER case adds a projectile position and ShowBottlerScreen, and nothing else. The bottling flow probably looks up a BottlerInfo on the building to play its manager's animations and to move bottles along a path, and it spawns bottles from a town-level bottle prefab. None of these exist today, so a bottling run probably logs errors or throws. Likewise, rows with a `_characterRenderer` field are left null, so random customers have nothing to draw onto.

I'll give the bottler prefab an Animation with the clip names the manager plays: doNothing, bottles, machine, laser, boxing and loading. I'll add a "belt" MotionPath with two points and a BottlerInfo. The BottlerInfo gets one PathInfo that caps halfway along the belt and an empty list of lights. Next I'll register a Bottle prefab with its bottle and cap mesh renderers, assigned through TownField. For portraits, I'd rather not list every row type by name. Instead I'll walk every component under the canvas and fill any null private `_characterRenderer` with a portrait, so new row types are covered automatically. Separately, the building list item's title label is currently named name+"Title". I'm renaming it to name+"BuildingTitle", probably so it can't collide with another label of the same name when we dump the screen.

The tests need to pin down the behaviour rather than just the absence of crashes. For the indicators, the first snapshot must show IndicatorEmpty with "Ready to brew". After selecting a brew, the snapshot must show IndicatorBrewing and no longer IndicatorEmpty. After waiting, it must show IndicatorReady with "Ready to bottle". Then the brew is dragged to the bottler and bottled, and the log must contain neither "Exception" nor "Error". For rewards, buying in the cash converter must leave Cash at $2,500 and GoldCaps at 0 right away. Cash should reach $3,500 only after the reward lands. A drone hit then adds a reward, but its amount isn't fixed, so I'll match $3,6xx–$3,7xx rather than an exact figure.

For customers, I'll run twice in the same save directory and pull the part entries out of the escaped JSON in the save file. The category order must be Male-body, Male-hair, Any-hat. Each sprite name must be empty (for an optional part like a hat) or the category followed by a dash and a digit. The second run's parts must equal the first, which shows the customer is saved rather than regenerated.